The private nested class that pairs an installed program version with its software configuration is named ProgramProgramConfigurationPair, with "Program" doubled. The name reads like a typo and confuses anyone reading the rule set. It should be renamed to a clean, accurate name, with no change in behavior.

The nested class ProgramProgramConfigurationPair derives from ComponentConfigurationPair. It adds an InstalledVersion property and passes the software configuration and the matched component on to the base constructor. SsdFirmwareToolConfigurationPair derives from it to add the toolbox GUID and an extra update message. The doubled "Program" says nothing more than "Program" alone does, so I am renaming the class to ProgramConfigurationPair. I will rename the constructor to match and update the base class of SsdFirmwareToolConfigurationPair.

The class is private and nested, so nothing outside the enclosing type can refer to it. The constructor's signature and body, and InstalledVersion, stay exactly as they are. Every other place in this file that constructs or casts to the old name still has to be checked, because any leftover reference will fail to compile. I should also make sure the new name does not collide with an existing type in this namespace. A successful build, plus the existing rule tests still passing, should be enough to confirm the rename changed nothing.